The test player quietly fills in a rupee sign for the application's currency display whenever that setting is empty. The app itself does not get this default from the player, so the dues tests check amounts like "₹1,000" that describe the harness rather than the product. I want the player to stop inventing a currency symbol and leave the currency setting as the application leaves it. The dues tests should then check amounts exactly as the app renders them, so they reflect real behaviour and don't hide whether currency is configured.

During setup, the player looks up the ApplicationManager. If its currencyShow is an empty string, it sets it to "₹". Every amount the dues screens format then carries that prefix. The customer search rows show "Dues:₹1,000", the bill rows show "₹1,000", netDuesShow and TotalInvoiceAmountShow show "₹1,500", the transaction history shows "₹1,200", and the dues and alerts lists on CustomerDuesPage do the same. The DuesTests assertions are written against those prefixed strings.

The trouble is that the default belongs to the harness, not to the app. The player only fills the value in when it is empty. So whenever the app leaves currencyShow blank, the tests see a symbol a real run probably would not show. That is exactly the case where we would want to know what the screen really displays. The harness should reproduce the scene faithfully and not patch over configuration gaps. So I am removing that default from the player setup entirely. I am not moving it somewhere else or making it configurable. Where the currency symbol comes from is a question for the app, and whether it needs a default there still needs a separate look.

Once the default is gone, currencyShow is probably left empty for these tests. The formatted amounts then become plain "1,000", "700", "1,500", "300", "1,200" and "-200", with the digit grouping unchanged. I will update each expectation to match. The assertions against database values, such as netDue, OpeningBalance, partyName and source, don't involve the display string and stay as they are. The negative case is worth a glance: netDuesShow was "₹-200" and becomes "-200". That confirms the symbol was simply prepended and the sign comes from the number formatting, not from the currency handling.

The alerts assertions need more care than a plain find-and-replace. Contains("₹500", alerts) was tight only because of the symbol. A bare Contains("500", alerts) could be satisfied by some other part of the alert rows, perhaps a phone number or a larger figure like "1,500", and would then pass for the wrong reason. The row text is laid out with each field on its own line, indented by two spaces. So I will anchor the amounts as "\n  1,000\n" and "\n  500\n", which pins them as whole fields. The other list assertions already carry surrounding context, such as "(overdue by 3 days)", "(Due today)", the phone number, or the "Dues:" label. Dropping the symbol there leaves them just as specific. The regex for the Sita Devi row keeps its "[45] days remaining" tolerance for the date boundary and only loses the prefix.

No other test in the file should depend on the rupee default. Still, I should search the wider test project for "₹" and for currencyShow. Any other fixture that leaned on the player's default would fail the same way, and it should get the same treatment rather than reintroducing the default locally.

The tests should pin down that the displayed amounts are exactly what the app formats with no injected prefix. They should also keep the existing checks on grouping, the negative sign, dates and row layout. The anchored alert assertions keep the alerts check from becoming weaker just because the symbol is gone.